The loop editor's view model is hard to read and drifts from the rest of the app. Its reference to the main window view model sits in a field with an unclear two-letter name, while the sibling view models use an underscore-prefixed `_main`. The musical constants are literal numbers scattered through the length and tempo code: 96 ticks per beat and a tempo range of 20 to 300. A leftover comment in the BPM setter repeats the one above it. I want the file brought in line with the others, with no change in behaviour. It should name the main view model plainly and take its timing figures from the shared definitions, so these values cannot quietly diverge.

Today `LoopEditorViewModel` holds its `MainWindowViewModel` in a readonly field called `nv`. The name is unclear, and every access goes through it: the title, the colours, the signature, quantize settings, note preview and the playhead refresh. `SettingsViewModel` already uses `_main`, and the main view model itself is dropping fully qualified type names for short ones. Renaming the field to `_main` is a mechanical rename within this class, because the field is private. Nothing outside the class can be affected.

The more substantive part is the numbers. `LengthBeats` divides `Loop.LengthTicks` by `96d` in the getter and multiplies by `96d` in the setter. The `OriginalBpm` setter hardcodes 20 and 300 as the accepted range, divides ticks by 96 to get beats, and clamps the result to at least 96 ticks in whole beats. Those figures are the pulses per quarter note and the tempo limits the engine works with. If they are written out here, they can disagree with the engine the day either side changes. I mean to read them from `Timing.Ppq`, `Timing.MinBpm` and `Timing.MaxBpm`. I should confirm that `Timing` exists in the core with exactly those values: Ppq of 96, and min/max BPM of 20 and 300. Otherwise this stops being a pure refactor.

One trap is integer division. `Loop.LengthTicks` is an int, and `Timing.Ppq` is presumably an int too. The old getter relied on `96d` to force floating point. So I cast the numerator to double, as in `(double)Loop.LengthTicks / Timing.Ppq`, or a 144-tick loop would read as 1 beat instead of 1.5. The BPM setter already casts the numerator to double, so it keeps fractional beats before rounding. In the setter, `value * Timing.Ppq` is a double times an int, so it stays floating point and `Math.Round` behaves as before. The `Math.Max(Timing.Ppq, (int)Math.Round(beats) * Timing.Ppq)` clamp keeps a minimum of one beat.

The comparisons stay exactly as they are. A value below the minimum or above the maximum is rejected, and the limits themselves are accepted. I won't turn these into an inclusive or exclusive check of a different kind, since that would silently change which tempos are allowed. The BPM setter also carries a comment right after it clears `Stretched`, saying the stretched data is dropped because it depends on the original tempo. The comment on the same line as the assignment already says this, so I'll delete the duplicate.

I considered introducing local constants in this class instead of pointing at shared ones. That would rename the problem without solving it, because the editor would still hold its own copy of engine timing. The comment about 96 ticks making one beat can stay. It illustrates the arithmetic for a reader, and it is still true.

For tests, I'd pin down that `LengthBeats` returns 1.5 for a 144-tick loop. I'd also check that setting 1.5 beats produces 144 ticks. Setting `OriginalBpm` to exactly the min and max should be accepted, and values just outside should leave the loop untouched. Finally, changing the original tempo should rescale `LengthTicks` to whole beats with a floor of one beat, and should clear `Stretched`.